Validation error codes and event limits are typed out as bare strings and numbers all over the code. "required", "too_long", "out_of_range", the 100 and 500 length caps, the 1900–2200 year range, per-user and per-event counts, and the default "party" icon each show up in several validators, the device store and UI components. The form's maxlength values and the server's checks can drift apart, and a typo in a code silently breaks client-side error lookup. Each code and limit should be defined once and shared by the validators, the store and the UI.

In EventValidator, a trimmed name that is null or empty gives "required" and one longer than 100 gives "too_long". A trimmed description over 500 gives "too_long". A year outside 1900 to 2200 gives "out_of_range". Other branches emit "invalid_icon", "unknown_time_zone" and "skipped_local_time". AlertValidator repeats "required", "out_of_range", "in_past" and "not_applicable", and checks 2200 again for alert targets. EventForm hardcodes maxlength 100 and 500 next to the validator's own numbers. DeviceEventStore has 500 events and 20 alerts as literals. Nothing ties these copies together, so changing one leaves the rest stale.

I'll add a ValidationCodes class of string constants and an EventRules class with NameMaxLength, DescriptionMaxLength, MinYear, MaxYear, MaxEventsPerUser and MaxAlertsPerEvent. I'll also expose IconCatalog.Default for the icon fallback. Plain constants rather than an enum keep the wire strings exactly as they are, so clients matching on "too_long" see no difference. The year check uses a relational pattern, so MinYear and MaxYear have to be const, not static readonly. Bound semantics stay the same: strict greater-than on lengths, and greater-or-equal on the count limits. The "limit_reached" conflict code is a different kind of code, and I'll leave it alone for now.

Only EventForm and JubileeAlertsSection need new usings. The rest of the project probably still has literals that need a grep. Tests should pin the exact string values of each code and the boundaries: a name of exactly NameMaxLength is accepted and one more character is rejected, and the same for years at MinYear and MaxYear.